Documents carry an extension row in EtDocumentExtin holding UDFs, logistics and shipping details, billing percentages, party details and GL attributes. The query catalogue has no entry to read that row or to write it. Screens therefore cannot show a document's extension with readable names for the masters it refers to, such as the shipping company, guarantor, employee or GL attributes, and they cannot save it. I want a display query that returns the row along with those names, and a save query that replaces the whole row. Both should follow the conventions the existing catalogue entries use.

The catalogue holds two dictionaries. m_ListGetSubQuery maps a sub-type to a display query. m_ListSetSubQuery maps a sub-type to a save query. Each entry wraps a format string in LANRERIAQuery, with {n} placeholders filled by the caller. Nearby entries show the pattern I'll follow. Display queries select the main row with "T.*" or "D.*", left-outer-join each referenced master to pull its Name, and filter on ID = '{0}'. Save entries such as the POS tender type write a whole row with one positional placeholder per column. EtDocumentExtin has no entry in either dictionary, so nothing can load or persist the document extension through this mechanism.

For display I'll select E.* and add one aliased name per foreign key: ShipCompName, VehicleCategoryName, GuarantorName, EmpName, GLAttribName1 through GLAttribName10, and so on. Each join uses the right master table. Business partners come from MstBusinessPartner and the sub-guarantor from MstBusinessPartnerSub. The export licence comes from MstLicense, the employee from PayMstEmployee, and most of the rest from MstCommon. Every join is a left outer join, so an empty or unset reference still returns the extension row with a null name. That matters because most of these fields are optional on any given document. One join looks odd: KanDestination is joined to MstCommon directly rather than through a column ending in ID. I'll keep it because it is a reference column, but its content should get a quick check.

For save I'll use "Delete ... ; Insert ..." keyed on '{0}'. The extension is a single row owned by the document. Replacing it whole avoids a separate update query with its own long placeholder list, and it means saving a new document and re-saving an existing one take the same path. The other option is an update-if-exists statement. It would make the long column list even harder to keep aligned, and the rest of the catalogue doesn't point that way. The cost is that the row is briefly absent between the two statements, so callers should probably run this inside their existing transaction. That still needs a look.

Column order follows the parameter order of SaveInDocumentExtin, so the placeholders run from {0} to {185} in sequence. Parameters without a clear meaning keep positional names like Extra23 or Extra166 so the numbering never drifts. Quoting follows the column type. Free text such as UDFs, addresses, vehicle numbers and terms gets N'..'. IDs and dates get plain quotes. Percentages, quantities, credit days and flags go in unquoted. Getting any one of these wrong breaks the statement or silently stores a value in the neighbouring column. For that reason I'll lay out the column and value lists in groups of twelve that line up with each other.

The sub-type enum members these entries use must exist in LANRERIAGetQuerySubType and LANRERIASetQuerySubType. I also need to check that the EtDocumentExtin table really has every named column, including the ExtraN ones. Any caller building the argument array must pass exactly 186 values in the same order. Unquoted numeric slots must never receive an empty string.

A test should save an extension row with distinct values in every slot and read it back through the display query. It should confirm each value lands in its intended column, especially around the Extra placeholders and the switches between quoted and unquoted slots. Saving twice for the same ID should leave exactly one row. A row whose foreign keys are empty should still come back with null names.